In the manage area's message-read list, a message name containing characters such as <, >, & or quotes breaks the "查看" link's markup, so the dialog title is wrong and the row can render incorrectly. Names should appear exactly as entered, whatever characters they contain.

The row builder fills its String.Format template with list[i].F_Name, and that value lands raw as placeholder {5} inside the single-quoted title attribute of the btnInfo anchor. A single quote ends the attribute early, and angle brackets or ampersands get read as markup. Nothing normalises the name before it reaches the string. The fix is to HTML-encode the name at the point where it goes into the format call with HttpUtility.HtmlEncode. Stripping or rejecting characters would be wrong because the name should display as stored. The other arguments are an id, a type id and fixed literals, so they need no change.

HtmlEncode probably turns ' into &#39; on the current framework, which matters because this attribute is single-quoted. I still need to check that. I also need to confirm that System.Web is imported in this file, and look at whether F_Name is written raw anywhere else in this row. A test should render a name containing ', ", <, > and & and assert that the title attribute stays intact and shows the original text.